Across the vSphere Api classes, the obsolete constructors that take an HttpMessageInvoker and an HttpClientHandler hard-code the HttpClientHandler type when they forward a null third argument. They should forward to the string-based constructor without naming that type. Behaviour must not change: the handler stays ignored.

Each obsolete `(HttpMessageInvoker client, HttpClientHandler handler)` constructor, such as the one on `EsxSettingsClustersSoftwareRecommendationsApi`, ignores `handler`. It chains to `this(client, (string) null, (HttpClientHandler) null)`. The cast on the third null ties the call to a parameter that accepts an `HttpClientHandler`. If the delegated constructor's third parameter ever takes a different handler type, every one of these call sites has to be edited. I drop only that cast and pass a bare `null`. I keep the `(string)` or `(String)` cast on the second argument, because it probably tells a string base-path overload apart from a configuration-based one.

The edge case is ambiguity. A bare `null` only compiles if exactly one `(client, string, X)` overload exists. I need to confirm that for each class before changing it. The same edit applies to every generated Api class with this pattern, including ones I have not opened yet. A test should pin down that the obsolete constructor still builds an instance through the string overload with a null base path. It should also confirm that any handler passed in has no effect on requests.